Reading a single value out of the thermodynamic results has to work with the restructured performance result model. Each thermodynamic result now carries one general performance data set for its own condition, instead of a list of sets for several conditions. Engine-mode and age-condition entries are identified by a name. The value lookup still walks the old shape, so requested values can no longer be resolved. After the change it should return the same values as before for a matching condition, engine mode, age condition and power. It should return nothing when the stored data belongs to another condition.

Today GetValue walks ThermoDynamicResults, then PerformanceData, then GeneralPerformanceDatas, and takes the first general set whose Condition equals the requested one. It then goes down through EngineModalPerformanceDatas, matching on EngineMode, and through AgeConditionPerformanceDatas, matching on AgeCondition. Last it reads PerformanceDataResults, matching power exactly. Every step is null-conditional, so any missing link yields null.

The result model is being reshaped, so this path no longer exists. The thermodynamic result holds its general data directly as GeneralPerformanceData, a single object rather than a list. The per-mode collection becomes PerfData4EngineMode and the per-age collection becomes PerfData4AgeCondition, both keyed by Name. The leaf list of results becomes PerformanceData. The accessor has to follow that shape or it does not build.

For the top level I can't filter a list any more. The honest equivalent is to take the one general set and compare its Condition with the requested Condition. If they differ, I return null, the same as when no set was found before. I considered dropping the condition check, since each result now stands for one condition anyway. But a caller can ask a result object for a condition it does not hold, and silently returning that object's data would give wrong numbers. So the check stays, and the comment should say that general data counts only for its own condition.

Below that, the selection logic in GetGeneralValue stays as it is; only the names change. ServiceDuty and Derated take the first engine-mode entry whose Name matches. Extreme and ThermalEfficiency first try relevant entries of the requested mode. If none gives a value, they fall back to all relevant entries and order the non-null results by ModelValue. The economy branch still ignores IsRelevant and returns the first matching entry's result, even when that result is null. GetEngineModeValue still takes the first age-condition entry of the matching Name that yields a non-null value. GetAgeConditionValue still compares Power exactly against the stored Power value. I am deliberately not changing any of that here, so the only behavioural difference comes from the single general set.

Other code is affected too. Anything that still builds or reads GeneralPerformanceDatas, EngineModalPerformanceDatas, AgeConditionPerformanceDatas or PerformanceDataResults needs the same rename. That probably includes the code that fills the thermodynamic results and any serialization of them, and I need to look for those. The type names PerfData4EngineMode and PerfData4AgeCondition are already the parameter types of the private helpers, so those signatures stay.

A test should pin down a few cases. A result whose general data has the requested condition returns the expected value. The same result asked for a different condition returns null, and so does a result with no general data. Engine mode and age condition are selected by Name. The Extreme case picks the lowest ModelValue among relevant entries. A power that differs slightly from the stored one is still not found.